The code that builds the money labels and their slide-in animations is hard to follow because its locals have names like top1 and top2, dockPanel1, userControl1, animation1 and easingFunction1, and the event lambdas use s1/e1 and s2/e2. A reader must trace each variable to learn what it holds. The same vague names appear in both the list-label path and the push-item path. The locals should have names that say what they are, and the comments that mention them should match. Nothing the user sees should change: not the layout, the choice of side or the animation.

The list-label path reads the canvas height from the float element mask. It then takes two distances: the absolute value of totalheight minus item.top, which is the room below the anchor, and the absolute value of item.top, which is the room above it. These are stored in top1 and top2. If top1 is strictly greater than top2, the label opens below and max_show_heigh is the lower distance. Otherwise, including a tie, it opens above with the upper distance. The English comment already explains "top1 is the space below and top2 the space above," and the Chinese note says the same. That the names need a comment to explain them shows they are wrong. I want space_below and space_above so the branch reads on its own, and I'll update both comments to use the new names.

The rest of the block has the same problem. dockPanel1 is the panel that holds and positions the boxes, and the ScrollViewerNonSpace wraps it. Its height is pinned to its ActualHeight after UpdateLayout, in both the if branch and its else branch. I'll call it box_panel. userControl1 wraps each text border and is docked to the bottom, so box_control fits. animation1 is the Canvas.Top slide, and easingFunction1 is a QuinticEase with EaseOut, so slide_animation and ease_out say what they do. The MouseEnter and MouseLeave lambdas ignore their arguments and only set ishandleed. For those I'll use the usual sender and e instead of the numbered names.

I'm keeping this a rename only, not restructuring the code. The two blocks that set show_on_the_top and max_show_heigh could be folded into one expression. The storyboard wiring also repeats between the list path and the push path and could go into a helper. Both changes would risk small behavior shifts, such as the tie case or the order of list_click_item.Add against storyboard.Children.Add, in code that relies on UpdateLayout timing. Clearer names give most of the readability gain without touching that. The comments on the 30-pixel offsets, the 1.5 s and 1 s durations, and FillBehavior.Stop stay as they are.

The second method builds push borders, and it has its own animation1 and easingFunction1, animating from down_top to up_top over one second. I'll rename those too so the two places use the same words for the same idea. They sit in separate method scopes, so sharing slide_animation and ease_out causes no clash. Within each scope I have to make sure every use is renamed: the EasingFunction assignment, storyboard.Children.Add, SetTargetProperty and SetTarget. A leftover old name would not compile, which helps.

One edge needs checking. Giving the lambdas parameters named sender and e only works if the enclosing method has no parameter or local with those names. Depending on the language version, such a conflict is either a compile error or a shadowing that quietly misleads the reader. The method's signature is above this region, so I'll confirm it before choosing those names. I'll also check that no new name collides with an existing field or local, such as box_panel or ease_out.

Behavior should be the same, so a clean build is the main check. A useful test would still pin down the side choice: with a canvas 300 high and item.top at 100, the space below is 200 against 100 above, so the label opens below with a max height of 200. With equal space on both sides, it opens above. The slide starting points should also stay as they are: scroll_end + 30 when shown on top, and scroll_begin - 30 when shown below.